When an object cancels its atlas request, it stays in the wait queue. A bundle that finishes loading after the atlas is no longer wanted is simply dropped without being unloaded, which leaks it. Cancelled objects should leave the queue, and late bundles should be released.

Today CancelProvideAtlas removes the object from mObjectsUseingAtlasDict but not from mObjectWaitForAtlasList. A cancelled object can therefore still be handed the atlas when a pending load completes, probably after it no longer wants it or has been destroyed. I remove it from the wait list in the same place. In the load callback, when needLoad is false (UnloadAtlas cleared it while the request was in flight), the code clears isLoading and returns. It never touches recieveBundle, so the bundle that just arrived is neither stored in mAssetBundle nor unloaded, and it leaks.

I unload it right there through ArtResManager.UnloadAtlasRes with mResPath and the true flag, guarded against null because a failed request yields no bundle. This is better than storing the bundle and relying on a later UnloadAtlas call, because the intent to unload has already been recorded. I also update the comment in LoadAtlas to match. I should check that UnloadAtlasRes accepts a bundle that was never assigned to mAssetBundle. Tests should cover two cases: cancel then load completion leaves no callback to the cancelled object, and unload during loading releases the received bundle.